When a file cache refresh ends, its listeners are called back straight away, from inside the cache's own refresh handling. Callers want listeners told only when they are polled. Then callbacks run at a predictable point in the caller's update. A premium purchase check should also see the refreshed round before it reports success.

Today the cache's notify step copies the listeners, clears the list, and invokes each listener's callback directly. That fires the callback wherever the refresh happens to complete, possibly deep inside a request handler. It also means a caller that polls the listener gets nothing extra from doing so. I want the cache to hand the outcome to the listener and let the listener's own Poll deliver it. So the cache calls an internal Hear method, and the callback field stops being reachable from outside. Keeping the copy-then-clear order matters, so a callback that re-registers during delivery is not lost.

Callers that poll the cache instead of the listener would now never hear back. LeaderboardSummary has to switch to polling its listener, and other callers probably need a look too. The purchase flow can then check status and premiumRoundsLeft from the refreshed round. A test should check two things: nothing is called until the listener is polled, and the callback runs once with the right outcome.